The XML deserialization helper in Branebex.Common.XML is hard to read. Its cached serializer sits in a variable named `tmpFormatter`, which is misleading, and the result is given a throwaway `default(object)` value before it is assigned. This belongs to a wider readability cleanup across the common library. Behaviour must not change.

The method takes the root element name and a command key from the XML body. It then looks up an `XmlSerializer` for that key in `cache`. If there is none, it builds one with an `XmlRootAttribute` override for `T` and stores it if the key is still missing. Finally it deserializes through an `XmlReader` that prohibits DTDs and has no resolver. The local holding the serializer is called `tmpFormatter`, yet nothing about it is temporary: it is the cached instance or the one that goes into the cache. I'll rename it to `serializer`. The `obj` local starts as `default(object)`, but that value is overwritten inside the `using` block, which always runs before the cast. A plain `object obj;` declaration is enough, since the compiler can prove it is definitely assigned.

I'm leaving the lookup-then-check pattern and the GB2312 encoding as they are. Changing those would be a behaviour change, and this work is rename-only. Nothing outside the method refers to these locals. The existing deserialization tests, or a round-trip of a known body, should give identical results, and a second call with the same key should still get the cached serializer.